Reading from the device is refused with the "too many measurements" hint when the file list holds as many entries as the analyzer limit, even if fewer measurements are actually open. Files closed right after download still count against the limit, and the first-use hint is decided by the same list count. Also, when a checked device file turns out to be already stored and is reopened, the user's choice to delete originals is ignored. The limit and hint should follow open measurements, and the delete choice should apply to reopened files too.

Today tbMeasurementReadFromDevice_Click compares lvFiles.Items.Count against WavAnalyzer.MAX_WAV_ANALYZER, with a negative value switching the check off and ">=" blocking. It also stores lvFiles.Items.Count in count, which later decides whether the first-use hint appears. The list, though, is not the same as what is loaded. With "close after download" a file stays in the list but is closed at once, so the list count overstates the load. The limit is really about open analyzers, and _DictOfWavFileContent holds exactly those, so I base both the check and the saved count on it instead of the list. I keep the negative-disables rule and the ">=" comparison unchanged.

The second part concerns the reopen path. When a selected device file is already stored, the worker calls tbMeasurementOpenFile_Click_Generate through Dispatcher.Invoke. That goes into ProcessDeviceFile with isStored true, and nothing carries the user's request to delete originals of files that are not opened. I pass deleteNotOpenExistingFiles, which this method probably already has, along that call. The generate method and ProcessDeviceFile then need the extra parameter, and DeviceReadingState needs the matching field set. FileMoveOk handles new files, so it passes false there, and it probably deserves a look so that its close-after-download step stays consistent.

A test should cover three cases. First, a list holding more entries than the limit while fewer measurements are open, where reading must still start. Second, open measurements equal to the limit, where it is refused. Third, a negative limit, which never blocks. The first-use hint should show only when no measurement was open beforehand. Reopening a stored file with deletion chosen should remove the device original, and without that choice it should leave the original alone.